Cancelling the picture dialog for the Unbound image tool still arms it. The default filename pattern ends up treated as the picture path, and the next drag on the design surface tries to place a field. A cancelled dialog should leave the designer exactly as it was, with nothing placed and nothing marked as changed.

Right now the handler calls opendlg.ShowDialog() and ignores what it returns. It then copies opendlg.FileName into pictureFileName, sets flag to "Unbound" and sets ReportDesigner.CreateFieldInfo. On cancel, FileName still holds the default "*.bmp;*.dib;..." pattern, so pictureFileName becomes a wildcard string and not a real path. The designer is now armed to create an unbound image field, and the next drag tries to build one from that bogus name. The fix is to check the result against DialogResult.OK and return early before any state is touched. I prefer that to validating FileName afterward, for example testing whether the file exists or whether it still equals the pattern. Those checks are indirect. The early return also keeps flag and CreateFieldInfo as they were, and the existing comment about cancellation needs to change to match.

A test should click rbbtnUnbound, cancel the dialog, and drag in Detail. It should then assert that no field appears and that frmReportDesigner.saveUpdate stays false. A second click that picks a real bitmap should still place an image field of the right size. That shows a cancel does not leave the tool stuck.